When picking a parent account in the combo button list, typing text that matches another account's name brings up wrong entries. The account being edited can appear as its own parent, and rows that have an OA_ItemsID also show up. Only the account-code prefix matches are filtered correctly. Name-based matches should obey the same exclusions so that invalid parents can never be offered.

In the FillComboListValueNeeded branch, the filter passed to MyParentAccount.ListFillData is built as "ID <> current AND [OA_ItemsID] IS NULL AND UPPER([Account]) LIKE ... OR UPPER([Name]) LIKE ...". In T-SQL, AND binds tighter than OR. So the server reads this as (the id check AND the null check AND the account prefix match) OR (the name contains match). Any row whose name contains the typed text skips both the self-exclusion and the OA_ItemsID IS NULL check. That is exactly the bad list users see.

The fix is to wrap the two LIKE tests in parentheses so both exclusions apply to either match. I could restructure the string or split it into two queries, but the intended semantics are clearly "exclusions AND (prefix OR contains)". Grouping keeps the escape handling through CorrectForTSQLLike and the '╚' ESCAPE clause unchanged, along with the "[Account]" ordering and the ComboButtonListItemsCount limit. Other combo filters in this project probably use the same AND/OR pattern and are worth a look. A test should type text that appears only in the current account's Name, and only in the Name of an item with a non-null OA_ItemsID. It should assert that neither row is returned, while ordinary prefix and name matches still are.